The rep-rate table exposes its per-rate dispersion offsets under a misspelled field name, "DisperionOffsets", which is missing an "s". The name is public and is referenced from the model that handles divider changes and settings loads, as well as from the tests. That makes it harder to search for and easy to mistype. Please give the field its correct spelling everywhere it is used. Behaviour must stay exactly the same: the config key it is parsed from, the parsing, and the values stored for each divider index.

The table class holds parallel lists indexed by divider position: PowerDiodeCurrents, RepRateDivisors, the misspelled DisperionOffsets, and RepRates. LoadTable clears the offsets and parses them from the DISPERSION_OFFSETS key by splitting on a backtick. It then trims the first first_index entries from each list so they stay aligned. In this model file, three places read the offsets at DivIndex.Val to set cmprBasePosition. One is where a divider string parses as an int, one is after settings.LoadFromString, and one is in the success branch of another divider update. The load path also feeds the same offset into CmprCnt.SetDiscrete, minus cmprBasePosition.

The fix is a straight rename of the field to DispersionOffsets, applied at every reference. I am not adding an alias or an obsolete wrapper. The field is a plain public List<int>, and the callers I know of are the table class, this model, and the tests asserting the parsed offsets for RepRateTable and OPARepRateTable. Keeping both names would only preserve the typo. The config key already reads DISPERSION_OFFSETS, so the only thing changing is the C# identifier. I still need to search the whole project, including any XAML bindings or reflection by string name, for the old spelling, because those would not fail to compile.

No logic changes, so every index expression, the F2 current formatting, and the trimming by first_index stay exactly as they are. The existing tests already pin the behaviour: offsets of 100, 200, 300, 400 for the base table and 300, 400 for the OPA table. Updating them to the new name and having them pass confirms the rename kept the parsing and alignment intact.